The main screen's state enums (check-in button state, alert view, information panel view and timer note expander action) are now defined once in the shared main-screen layer. Their member names follow the check-in service's own states and the alert flow. The Android main activity still uses the old member names, so it no longer matches the shared view model. The activity should react to the shared states: the progress spinner, panel switching, alert fragment transitions, the note expander and the sign-out guard. That keeps Android behaviour tied to the same state model as the rest of the app.

Right now the activity binds `CheckInButtonState` to the progress spinner and the icon. The spinner shows for `InProgress` and `AlarmInProgress`, and the icon is hidden for those same two. `ShowInformationPanel` switches on `InformationPanelView.CheckinCountdown`. The expander handler sends `CheckInTimerExpanderAction.Default`. The alert switch uses `AlertButtons`, `Confirmation`, `RecommendEmergency` and `Failed`. The sign-out guard compares against `MainAlertView.AlertButtons` and then `CheckInButtonState.Alarm`.

The shared enums now live in the `Screens.Main` namespace with different members. `CheckInButtonState` is `CheckedOut`, `CheckingIn`, `CheckedIn`, `CheckingOut` and `Animating`. `MainAlertView` is `Buttons`, `Alert`, `RecommendEmergency` and `AlertFailed`. `InformationPanelView` has `CheckInTimerCountDown`, and `CheckInTimerExpanderAction` has `ToggleNote` and `Collapse`. The old names simply do not exist any more. I point the activity at the shared members rather than keep a local Android copy of these enums, because a second copy would drift away from the view model that sets them.

Most of the mapping is a direct rename. The check-in button needs care because the vocabulary changed meaning, not just spelling. The spinner is for transitions, so it shows for `CheckingIn` and `CheckingOut`, and the icon is hidden for exactly those two. Every other state, including `Animating`, shows the icon. The sign-out guard that used `Alarm` now compares against `CheckedIn`. Its comment still talks about "alarm state", so that wording probably needs a look to describe what the check actually does. The expander's old `Default` becomes `ToggleNote`, since the handler toggles the note; `Collapse` stays for callers that only close it.

Other code has to follow. The alert buttons fragment moves to `AlertButton.Help`, `FirstAid` and `Emergency`. The view model now uses the shared `AlertProgressIconState` names: `Process`, `PartDoneFail`, `PartDoneSuccess` and `BeforeProcess`. This file probably needs a using directive for the shared namespace, and other platforms' screens probably need the same treatment. The `default` branch in the alert switch stays as it is. `RecommendEmergency` keeps its name.

A test should pin down these points:
- The spinner and icon visibility for each of the five button states. `Animating` should show the icon and no spinner.
- The sign-out refusal fires for every `MainAlertView` other than `Buttons`.
- The refusal also fires for `CheckedIn` while on `Buttons`.
- `CheckInTimerCountDown` hides the safe zone panel and shows the countdown panel.
- Each alert view starts the matching fragment transition.
- The expander click sends `ToggleNote`.